In the startup manager, the rows for startup entries and startup files show a selection state, but the user cannot change it: the checkbox is read-only. Users need to tick or untick rows so they can pick which startup items to act on.

Right now `StartupManagerItem` and `StartupFileItem` expose `IsSelected` as a getter-only property over the `selected` field. A two-way checkbox binding has nothing to write to, so clicking the box never changes the row. The field and a `changed` callback already exist, which suggests the parent is meant to hear about selection changes, probably to refresh selection-dependent state such as whether a bulk disable command is enabled.

I'll give `IsSelected` a setter that goes through `Set(ref selected, value)`, so property-changed notification stays consistent with the `ObservableObject` base. It calls `changed()` only when `Set` reports a real change, which avoids redundant parent updates when the binding writes back the same value. I could have added separate select and unselect methods, but a bindable property is simpler for the view. Whether a row with `CanDisable` false should be selectable still needs a look in the view or the parent. A test should set `IsSelected` twice to the same value and assert that `changed` fires once and `PropertyChanged` is raised once.